The launch bar test only checks which plugin icons appear and in what order. It never checks that every icon lies inside the bar. The bar should take the size of its background art, and the test should catch any icon that is clipped or placed outside the visible bar.

Today the test registers TestPlugin2 at 102, the earlier plugin at 101 and a "Missing" entry at 103. It then passes the result of Bar.Start straight into Bar.Icons and compares the order against 102, 101. The LaunchBarView is never kept, so nothing about its layout can be checked. The intent is that the bar sizes itself to its background art. If that sizing is wrong, for example if the bar stays at a default size, its buttons can sit partly or fully outside the client area. The order check would still pass in that case.

I will keep the view from Bar.Start in a local and run the order check on it, so that assertion stays the same. I will then add one more assertion: every AmazingButton among the bar's Controls must have Bounds contained in bar.ClientRectangle. The failure message will include both rectangles. Checking containment, rather than an exact size, avoids tying the test to particular art dimensions. Bar.CloseAll still runs afterwards as before.